Two problems with fiscal receipt printing. When the product-text option (BFProd set to "DA") is on, the extra line under each item always uses the Datecs layout, even when the configured register is a Daisy (B55 equal to 10), so those registers get text formatted for the wrong device. Also, after sending a receipt, the app waits for the register's answer with no time limit, so a silent register freezes it. The wait should give up after about thirty seconds and warn that printing may be incomplete.

The item loop builds a line for each product. When DF.BFProd is "DA" it appends a second line from DatecsImarteText5 using the item description with semicolons stripped. That helper is used no matter which register is selected. Elsewhere B55 picks the register model, and 10 means Daisy. The fix is to choose the helper inline: DAISYImarteText5 when B55 is 10, the Datecs one otherwise. I expect the Daisy helper already exists with the same string-in, string-out shape, but I need to check its signature. I am not touching the surrounding xxx rounding check.

The wait after sending the receipt sets maxi to 30 and mai to -1. It then loops with while (true), sleeping one second and decrementing maxi. It only breaks when DatecsNumarOK returns non-zero, so maxi counts down but never stops anything. If the register never answers, the UI thread hangs for good. Guarding the loop with maxi > 0 uses the counter that is already there and caps the wait at 30 one-second sleeps.

A timeout has to be reported. If the loop runs out, mai probably holds 0, the last answer from DatecsNumarOK, so the check after the loop must treat 0 like 1. Both then lead to the "PRINTARE INCOMPLETA" label and the error log message. Any other non-zero value still counts as printed. A test should cover four cases: a register that never answers exits after about 30 iterations and shows the incomplete warning; a value of 1 still shows it; any other non-zero value counts as printed; and B55 of 10 produces Daisy-formatted item text.